Two related report openings misbehave depending on which warehouses are ticked. For the StockStartBase and PhysicalStock entries, the "select all" flag reads the raw split of the ticked-warehouse string. A stray empty slot at the front, left over from the checkbox handling, can turn "select all" on or off wrongly. They should decide from the cleaned-up warehouse list, so empty slots have no effect. Separately, the WxStockInitBase entry in the later menu handler passes the currently ticked warehouses. Every other entry there passes an empty list, meaning all warehouses, and this one should do the same.

In the StockStartBase and PhysicalStock cases, `selectall` is computed from `arrStockList`, the array split before packing. Because `&&` binds tighter than `||`, the expression reads (single, one element, element non-empty) OR (array non-empty and its first element empty). doCheckBox can leave a leading empty slot. In that case the second clause is true even when real warehouses follow, so "select all" is reported while a specific selection exists. The first clause can also be skewed by empty slots. The packed string `strStockList` is what the actions are meant to reflect, so I base both expressions on it. The logic becomes: single and `strStockList.Split(',')` has exactly one entry and the string is non-empty, OR the packed string is empty. I keep the same precedence on purpose, so an empty packed list still means all warehouses regardless of `single`. The comments need rewording to describe the packed list. I am not trying to filter empties out of the raw array in place. The packed string is probably already that filtered form, and reusing it keeps one source of truth.

One edge case: if the packed string ever carried a trailing comma, `Split(',')` would give two entries, and a single-warehouse pick would not count as select-all. That depends on how the packing builds the string, which I still want to check. For `selectall`, a test should cover several inputs. An empty packed list gives true. One real id with `single` gives true. One id without `single` gives false. Two ids give false. A raw list with a leading empty slot followed by a real id should behave like just that id.

In the later handler, the WxStockInitBase case sets `ktypeid` and `ktypename` from `strStockList` and `strStockListName`. The existing comment calls this out as unlike the other cases. I set both to empty strings so it opens over all warehouses like its siblings, and I update the comment. A test should confirm that both parameters are empty regardless of the current ticks.